In the SmartMoneyView code, the color pairs for the president's trade actions and for fund holding statuses sit in variables whose names say nothing true. One pair is called glyph and colors, the other bg and bgc, though each holds a foreground brush and a background brush. Readers misread them and may pass the wrong color. Please give them names that describe what they hold. Behavior must not change.

When the president's trades are built, a switch on t.Type maps each type to a pair from Palette, such as (Palette.Green, Palette.GreenBg). The pair is deconstructed into glyph and colors and passed positionally to ReportedTradeRow. The first value is the text color, not a glyph, and the second is one background brush, not a set of colors. The holdings loop in the other partial file has the same problem: its status switch deconstructs into bg and bgc, but bg actually holds the foreground. Both sets of names point the wrong way, and that is where a later edit could swap the two arguments.

I will rename them to actionFg/actionBg and statusFg/statusBg. This is a rename of locals only, so the switch arms and the argument order into ReportedTradeRow and HoldingRow stay the same. I will not reorder the tuple, because that would also mean touching the record constructors. The rendered output should be identical, so checking it needs no more than a build and a glance at the rows.